The Add(ushort offset) methods in the fallback SMBIOS helpers give their local variable the same mangled name as its struct type, for example sMBIOS_PROCESSOR_INFORMATION. This hurts readability. The locals should get short, descriptive camelCase names, and behaviour should stay exactly the same.

Right now Add builds a new SMBIOS_PROCESSOR_INFORMATION, sets its Type to SMBIOS_PROCESSOR_INFORMATION_TYPE and its Offset to the offset it was given, then appends it to smbiostypelist. The local is named sMBIOS_PROCESSOR_INFORMATION, which is just the type name with its first letter lowercased. That makes it hard to tell the variable from the type at a glance. I'll rename it to processorInfo. This is purely a naming change: the construction, the two field assignments and the Add call stay as they are, so no logic changes.

The memory-device helper has the same pattern with sMBIOS_MEMORY_DEVICE. I'll rename that local to memoryDevice in the same pass so both classes stay consistent. Both variables are method-local, so nothing outside these methods refers to them and no callers need updating. A build is enough to check the rename. The existing tests should still show each entry in smbiostypelist carrying the expected Type constant and the offset that was passed in.